The channel edit form has redundant conversions scattered through its load and save code. Zone and channel numbers are cast to int before they are used as indexes or passed to the channel supply lookups, and the channel type combo is selected by converting a literal to a string. These add noise, obscure what the code does, and make analyzers flag the form. The wanted outcome is the same loading and saving behaviour with these conversions gone, in line with the tidy-up happening across the other setting forms, so the code reads plainly.

When the form loads, it reads `m_Zn.ZoneNo` and `m_CH.ChannelNo` into `zoIndex` and `chIndex` with explicit `(int)` casts, then calls `MainFrm.CurrRadio.GetChannelSupply` to fill the scan list, auto scan and related checkboxes. The save path calls `r.GetChannelSupply` and `r.StoreChannelSupply` with the same casts inline. The channel type combo is selected with `(1).ToString()`. None of this is broken. It is just ceremony.

The zone and channel numbers are probably a small unsigned type such as byte, which widens to int implicitly. The casts are then no-ops that the compiler would insert anyway, and the values that reach the supply methods stay the same. I need to check that neither property is a type, such as uint or long, where dropping the cast would stop the code compiling or change which overload is picked. If either property were an enum or a wider type, I would keep the cast. `(1).ToString()` always produces "1" regardless of culture, so writing the literal "1" is exactly equivalent. The comparison `m_Zn.ZoneNo != 0` already works without a cast, which supports the view that implicit conversion is fine here.

I considered adding local variables in the save path to mirror `zoIndex` and `chIndex` from the load path. That would touch more lines for no gain, so I only strip the casts. I won't change the supply methods to take the narrower type either. They probably have other callers, and widening at the call site is the natural direction. The same kind of cleanup is being applied across the sibling forms: the `GetZone` call in the scan form, the numeric up-down assignments in the tone settings, and the `ViewElementChangedEventArgs` construction in the DMR setting form. This form should match them.

There is no new behaviour to test, so the check is a round-trip. I open a channel in a non-zero zone, change the scan list and the four scan flags, save, and reopen. The same supply entry should be read and written, the same values should come back, and the channel type combo should still be selected to the entry whose value is "1". A clean build with no new warnings confirms the implicit conversions resolve as expected.